After editing an Exchange mail domain and closing the editor without saving, opening the Add form and saving can act on the previously edited domain rather than creating a new one. Add should always create a new domain, and the domain that was edited earlier should stay as it is.

The existing test edits a domain through AddOnlyMailDomain with a mailDomainId, renames it, and checks that ListMailDomains shows the new name under the same data-maildomainid. What it does not cover is the sequence where the edit form is opened and then abandoned, followed by opening the form in add mode with only organizationId=11. If the form or controller keeps the last loaded domain id somewhere, for example in session or a cached model, the later AddNewMailDomain post could overwrite the edited domain instead of inserting a new one. I still need to check how the controller handles that state.

I am extending the current test instead of writing a new one, because it already has an edited domain and its id. The test opens the edit form for that id, leaves without saving, opens the add form, and posts "editdom-added.test" as Authoritative. It then asserts two things: the original id still maps to "editdom-renamed.test", and the new name appears in the list. Together these show the save created a domain and did not overwrite the existing one.